When a broadcast turn lowers the enemy's power, the battle count animation misbehaves. The enemy number counts downward, and that can break the pause at 90%. The enemy count should hold at its base value and end cleanly. The result screen should still show the lowered enemy total. A regression test should cover this.

In the count loop, both the per-frame path and the fixed-step path add enemyDifferenceStrength / strCountTime to curEnemyStr. The result is then clamped to the range 0 to enemyStrength. A negative broadcast bonus makes the difference negative, so the enemy number falls instead of rising. The enemyPauseCount stop, the 90% point, probably assumes the count is climbing toward the total. When the total drops below the base, the count moves the wrong way and the pause can misfire. I want to skip negative bonuses instead of reversing the animation. I will add max(difference, 0), so the count holds at the base, which stays at or above the 90% stop. I will also clamp to max(enemyStrength, enemyPauseCount) so the held value is not cut down to the lowered total. StartResult probably already writes the real lowered total, but I still need to check that.

The test uses s_broadTurn.powerValue = -50 on s1_event2 with helpers on, so the army is 240. It should pin two things: the flash line reads 310/120, and the final result reads 310/60 with the win sound. There should also be no engine errors.